The protocol handlers in ClientProtocolMgr are hard to read because they use placeholder local names such as `temp` and `str`. Rename these locals so each name says what the value holds, and fold away a redundant intermediate variable. Behaviour must stay exactly the same. The point is to make these handlers easier to maintain and review alongside the similar cleanups being made elsewhere.

In two places the handler closes the waiting window with `ww.OnReceiveClose()`. If `ww.IsOpen()` is still true afterwards, it builds a `WaitingWnd.WaitingCallback` that opens "APRegainWnd" on `eUILayer.MaxLayer` and passes it to `ww.SetCallback`. In both places that delegate is named `temp`. I'll rename it `openApRegainWnd` at both sites so the reader sees its purpose without scanning the lambda. The lambda, the `IsOpen` check and the else branch stay as they are.

Further down, the chat-text path copies `contentSize` bytes from `recvbuf` at `htPos` into `tByte`. It then decodes them with UTF8 into `str` and only afterwards assigns that to `result`. I'll assign the decoded string to `result` directly. The copy bounds and the comment about `byteChat` stay untouched. I'm not extracting the duplicated callback into a shared helper, because that would change structure rather than names, and this pass is limited to naming. Nothing outside these local scopes refers to these names, so no other code needs updating. No new test is needed. The existing behaviour checks are enough: the callback still opens APRegainWnd when the window is still open, and the decoded message text is unchanged.